The business classes disagree on what to call the two save modes of the shared DataUpdateEnum. The standing instruction class checks for AddMode and EditMode. Other classes use InserMode, InsertionMode, giDataUpdateInsertMode, ModifyMode, UpdateMode or giDataUpdateRecordChange for the same two ideas. Callers cannot tell which spelling a class expects, and the inconsistency makes the save logic hard to read and easy to get wrong. Every class should recognise one insert mode and one update mode, named Insert and Update. Saving a standing instruction must behave exactly as it does now.

The standing instruction save has two places that branch on UpdateMode. In each, AddMode, or having no rsMain yet, reloads the record by Code through GetRecord, sets SIdate to the branch working date and marks the record unauthorised. AddMode then appends a new row, while EditMode takes row 0. In the first method, AddMode alone also fetches a new SIPriority through dStandingInstruction, which keeps an edited instruction in its place in the queue. None of this logic is wrong. The problem is that the names differ from class to class, and the same mode is spelled several ways across the project.

I am renaming these comparisons to DataUpdateEnum.Insert and DataUpdateEnum.Update and leaving the branch structure as it is. Everything should still key off the same two modes. I also need to check that Insert and Update have the numeric values callers used to pass for add and edit. If any caller passes a raw integer, or stores the mode somewhere, a change in those values would silently send a save down the wrong branch. Because the edit branch is an ElseIf, a mode that is neither value still leaves dr unset, just as it does today. Every caller of InsertUpdateRecord in this class, including any PassReject path, has to switch to the new names. The enum declaration and the other business classes have to move to the same names at the same time.

Tests should cover both save modes. An insert should add a new row, take the branch working date as SIdate, start unauthorised, and in the first method receive a freshly computed priority. An update should write to row 0 and keep its priority. With blnPass or blnReject set, the update path should skip its plain-edit handling in the same way it does now.